When the program starts with no MongoOTP chip present and the user closes the dialog, the close does not take effect and the dialog stays open. Close, and the other system-menu commands such as move and minimize, should work as in any normal dialog.

The dialog's system-command handler only acts on the About item: it builds the About dialog, runs it and destroys it. Every other command, including close, falls out of the handler without being passed on. The window system never sees them, so the dialog ignores the close button and the rest of the system menu. The cleanest fix is to forward every non-About command to the default handling, which means binding CWnd::Default in the module. That covers close, move, minimize and the others in one place. I could instead handle close myself with an explicit end-dialog call, but that would leave the other commands broken.

I will extend the start test, which runs without a chip. After "close", it sends "menu 16", probably the About command, and asserts that "About MongoOTP]" does not appear in the output. If close really ended the dialog, there is no live dialog left to open the About box. The existing assertions, including the disabled Program button and exit code 0, must still hold.